When the part utility builds its Teamcenter input lists, an error while creating the SiteObjects (SO) list gets lost if the ReplicaObjects (RO) list then succeeds. The SO failure should still be reported as the result, so that a broken SO input list does not pass silently.

Right now both CreateInputList_ForTc calls assign to the same return_cls. The SO call runs first and the RO call runs second, so the RO result always replaces the SO one. If the SO list fails with an exception in Ex but the RO list succeeds, the caller sees a clean result and never learns that the SO list went wrong.

I'll keep the SO result in its own JF_Return_cls variable and let the RO call assign return_cls as it does now. After both have run, I'll carry the SO result forward only when it has an exception and the RO result has none. If both fail, the RO error still wins, which keeps the current behaviour in that case. I want the smallest fix, so I'm not merging the two messages. The RO list is still created even after the SO list fails, as it is today.

A test should check four cases. When SO fails and RO succeeds, the returned Ex must be the SO exception. When both succeed, the result should be RO's, with no error. When only RO fails, RO's error should come back. When both fail, RO's error should come back.